When a form is restored with the orthogonal view on, the ribbon button shows as pressed. But the first click on it does not turn the view off, so button and view fall out of step. Clicking should toggle from the restored state. Separately, the save-image dialogs should be released after use.

InitRibbonInfo sets orthogonalViewButton.Down from info.bOrthogonalViewFlag. It leaves m_bOrthogonalViewFlag alone, and the existing comment says so outright. The click handler probably toggles based on m_bOrthogonalViewFlag rather than the button state. So after a restore with the flag true, the field still holds its old value and the first click flips the wrong way. The button and View.ParallelProjection then disagree. The simplest fix is to copy info.bOrthogonalViewFlag into m_bOrthogonalViewFlag alongside the button. I still need to check how the click handler uses the field. I would rather not rework the handler to read the button state, because other paths may depend on the field.

While I am in this file, the save-image handler creates saveFileDialsg and never disposes it. I will add Dispose after use, and do the same for saveFileDlg in the other form. A test should call InitRibbonInfo with bOrthogonalViewFlag true. It should then check that one click leaves both Down and ParallelProjection false, and that a second click makes both true.